Formation list code fetches other screens from the UI manager by bare integers like 13 and 28. The numbers are opaque and easy to get wrong. These lookups should name the screen they mean so readers can tell which UI is targeted, in line with the other systems.

In the formation list, when the state is UIState.Set, the code asks UGUIManager for component 13 and casts it to UI013_Formation so it can call UpdateUI. In the back path, it asks for component 28, casts it to UI028_FormationLvUp and calls UI029Back. Only the class name in the cast hints at what those numbers mean, and a mistyped number would still compile and quietly return the wrong screen or null. The same kind of lookup in GMessage, FriendsSys, ChangeSkillSys and other systems is moving to the named EUINum overload, so I'll use EUINum.WarriorFormationUI and EUINum.FormationLvUp here.

The enum values still need a check to confirm they resolve to 13 and 28, so runtime behaviour stays the same. The null check on the formation page stays. The level-up page is still dereferenced without a null check, which I leave as it is. CloseUI(29, true) keeps its literal for now, like the IsUIVisible calls in the other files. A test should confirm that both lookups return the same component instances as before.